When the computer must block the person's line but every point that would complete that line has no free neighbouring point, the computer's block probably fails to happen. Its turn may also not pass back. It should still pick one of those points, place a piece there, and give the turn back to the person.

The existing computer tests set up a board with ComputerToPlay, using the computer's pieces and the person's pieces. They then check which point now holds PieceForPlayer1. None of them covers the case where two points would each complete the person's line and no point beside either of them is free. The tie-breaks in the computer's choice probably lean on free neighbours, so with none available the selection may end up empty. The computer then places nothing, and hand may stay on the computer. I want the tie-breaks to fall through to some ordering that still returns a point, and I don't want to special-case this board.

To pin it down I'll use level 5, give the computer no pieces and the person pieces on 22, 1, 14, 11, 3 and 5. The test should check that exactly one point in PositionsTemp holds PieceForPlayer1. It should not check which point, because either one blocks. It should also check that GameManager.instance.hand is 2 afterwards. The choosing code itself still needs a look to see where the empty case goes wrong.